In endless mode, unchecking the last item that is checked for auto-use does not persist. After a restart, that item comes back checked, because the stored choice still holds the old value. Players who turn auto-use off for every item should see none checked when they return.

Right now SaveLocalAutoUseItemCheckList returns early when _lstLocalSaveAutoUseItemId is empty and writes nothing. The comment on that branch even says so: the stored string under "PlayerSaveKey_EndlessAutoUseCheckList" keeps its previous contents. So when a player unchecks the only remaining item, the old id stays in PlayerPrefs. LoadLocalAutoUseItemCheckList then restores it on the next run. The fix is to write an empty string in that branch so that loading yields no auto-use items. Deleting the key would probably also work, but an empty string keeps the key present and matches what the loader presumably already treats as "nothing". The loader's handling of an empty string still needs a look.

The existing test already covers checked items surviving a reopen. I'll add a case for the bug itself. Seed the pref with "4" and reload the list. Open with item 4 available and click its checkbox to clear it. Then restart and reopen, and assert that item 4's check sprite is not shown.